In the generated test level scenes, the goods spawn point is built as a trigger collider, and the ground trigger is moved to y = -5. The spawn point should be a plain marker object. The ground trigger should stay at its default position so level geometry matches what gameplay code expects.

The level builder creates "GoodsSpawnPoint" through the Trigger helper with a -2 argument and then places it at (0, 3, -2). I don't have the helper's body in front of me, but it probably attaches a trigger collider. A spawn point only needs to supply a transform for spawning goods. An extra collider there could fire trigger callbacks on goods as they appear, or get hit by other trigger checks. Building it with Obj, the same way StartPos and the cameras are built, gives a bare tagged object at the same local position. The Ground trigger is also moved to local y = -5. I'll drop that move and let it keep the position Trigger gives it.

I'm keeping Ground as a trigger, with the same name, tag and 0 argument. The spawn point keeps its name and tag, so code that finds it by tag should still work. I still need to check whether anything reads a collider off the spawn point. A test should check two things. First, the GoodsSpawnPoint object has no collider and sits at (0, 3, -2). Second, Ground has its trigger and is no longer offset to -5.